In the SQL bulk executor, the calls that unwrap a profiler-wrapped connection and transaction go through cryptically named helpers (mex, mlx). Nobody reading the code can tell which wrapper is being stripped, or whether the connection and transaction sides match. They should read clearly and consistently with the renamed unwrapping helpers used across the other bulk providers.

Both entry points in SqlBulkExecutor, the first bulk-copy method and BulkCopyAll, unwrap batch.Adapter.Connection with ConnectionUnwrapper.mex. When batch.Transaction is non-null they unwrap it with TransactionWrapper.mlx, and otherwise the transaction stays null. The comment already says the connection and transaction must be unwrapped as a matching pair, but those names make that impossible to check by eye. The helpers are being renamed project-wide. The provider code that tests for the "HibernatingRhinos.Profiler.Appender" type prefix pairs UnwrapHibernatingRhinos with UnwrapProfiledTransaction, so this executor probably wants that same pair. I keep the behaviour as it is and only switch both methods to those names.

Nothing about the null handling or the starting retry count of 0 changes. The other executors get the same treatment with their own pairs: Glimpse in DefaultBulkExecutor, and UnwrapProfiled with UnwrapWrappedTransaction in BulkCommandExecutor. I still need to check that every caller of the old helper names is updated so the build holds. A test should confirm that a profiler-wrapped connection and transaction reach the copy as the inner SqlConnection and its own transaction, and that a null transaction stays null.